When the object's altitude is updated, the marker and light patterns get the new value through a method named as if it advanced time. The current maneuver gets the same value as a rate. Attached parts should receive the altitude under an honest name.

In this branch the code calls base.SetAltitude(this.HasObject()) and then passes the same value to markerPattern.Advance and lightPattern.Advance. It also passes it to CurrentManeuver.SetRate. The Advance overrides do not advance anything: one forwards its argument straight to trailer.SetAltitude under the parameter name "step", and another loops over its markers with a parameter already called altitude. The abstract declarations name the argument p0. So the value really is an altitude, and handing it to SetRate probably feeds the maneuver the wrong quantity. HasObject is an unclear name for what returns this altitude, but I leave it alone here.

I would rather rename the abstract Advance to SetAltitude(double altitude) than add a second method beside it, because an alias would keep the misleading name alive. Because the method is abstract, every override has to be renamed with it, including the trailer and marker ones. The maneuver type needs a SetAltitude that uses the value as an altitude, and I still need to check its current SetRate callers. A test should confirm that after this branch the patterns and the maneuver all receive the same altitude that the base class does.